After a missile kills the locked enemy, the lock moves on to the next enemy, but that enemy's camera view never appears. The dying enemy still occupies the camera slot when the new lock happens. The next locked enemy's camera should open once the slot frees up, and its name should show on the HUD.

Today LockTarget calls SetTarget(FindTarget()) when the current target stops being lockable, and SetTarget opens the camera through EnemyCameraControl. While the killed enemy is still dying it holds the camera slot, and Show ignores the new target. Nothing retries afterwards, so the new lock has a life bar and label but no camera. I could make EnemyCameraControl queue the pending request, or make the dying enemy hand the slot over. The simpler fix sits in the periodic check LockTarget already runs. After the lockability test, if there is a targetController and EnemyCameraControl.Instance exists and its current is some other controller, I call Show again. Show still refuses while the slot is busy, and the next check picks the camera up once the slot is free. I'll also update the class summary to say the camera opens only once the slot is free.

The existing test that fires a missile at the locked enemy should be extended and renamed. After the kill it should take the new LockTarget.Instance.Target and pin three things. First, its child EnemyController is EnemyCameraControl.Instance.current. Second, that controller's camObj Camera is enabled. Third, the next enemy's enemyName appears in the HUD texts. The existing checks on the weapons cycling stay as they are. I'll keep the running time the test already waits, which probably covers the death delay, though that still needs a look.